The code has accumulated compiler and analyzer noise: explicit generic type arguments that the compiler could infer, casts to a type the value already has, and locals that are assigned but never read. We want these removed so that real warnings stand out. Behaviour must not change.

In the control that resets image-text buttons, the UnSelect call gets its image path through First<IObjectOperate<IObjectOperateElement>>() on the Tag. The Tag has just been cast to List<IObjectOperate<IObjectOperateElement>>, so the type argument can be inferred from the receiver. I drop it and call First() on the same cast list. The empty-list guard before the call stays the same, so First still can't throw there. I keep the cast of Tag itself because First needs a typed receiver.

The same cleanup runs through other files. In several shape DrawCore methods I remove StylusPoints.First() results that nothing reads. In the eraser I remove redundant Stroke and IObject casts and the unused objs list, and in the hexagon DrawCore an unused MyInkData. Removing those First() calls is probably harmless, but I need to check that StylusPoints is never empty there. Any regression test should check that erasing and button unselection behave exactly as before.